The layout serialization code stops compiling once the wider change lands. Its calls to the XML block helpers on `Project`, used when exporting sections and layout elements and when reading a named block back, can no longer be resolved unambiguously. These calls must keep reaching the backend `Project` helpers so layouts still copy, export and import with the same binary format as before.

Right now this file calls `Project.WriteXmlBlock` when it writes the multi-page section XML and a named layout block, and `Project.ReadXmlBlock` when it reads the block back after the UTF-8 name and its length check. The bare name `Project` resolves to the backend type only because nothing else named `Project` is in scope. The wider change appears to add public types in other namespaces, and elsewhere `GuiTools` needs an alias for `Column` for the same kind of reason. So another `Project` probably comes into scope here, either a type or a member visible to this class, and the simple name becomes ambiguous or binds to the wrong thing.

A `using` alias would also work, but it changes lookup for the whole file and could hide a new API type that other code here may want later. I'll qualify the three call sites as `SymeLor.GeoMarketing.Backend.Project` instead. That is local and behaviour stays the same: the same static helpers are called with the same arguments, so the byte layout does not change. I still need to check whether other files in this namespace use `Project.` statically and hit the same problem. A round-trip test should pin this down: write a layout block through the export path, read it back, and confirm the name and the XML content match.